The command-line import editors call the shared file dialog through a static import of FileDialog. That hides where the call comes from and leaves it out of step with the editors' other changes. The browse action in each editor should call FileDialog explicitly and type its result, while keeping the same behaviour.

Right now this editor's ExecuteBrowseCommand calls TryOpenMeasurementsFile through `using static NormeRex.Desktop.Controls.CommandLine.FileDialog`. It opens with the "All files (*.*)|*.*" filter, MainWindow.Self as owner and an empty string as the last argument. On success it stores the result in ImportedRawDataPath. The sibling editors for sample IDs, field data and container IDs use the same static import, so I'm changing them all together. I drop the static using and qualify each call as FileDialog.TryOpenMeasurementsFile, so a reader can see which helper opens the dialog. Keeping the static import in just some editors would only mix the two styles.

While I'm at it I change `out var result` to `out string result`, making the path type visible. The filter, the owner and the all-files choice, which the comment says is unlike the other import editors, stay as they are, so behaviour should not change. Other editors still reach the dialog through an injected FileDialog instance with named arguments, and I need to check that the bare FileDialog name resolves to the static class in every file. A test should check that a chosen file still sets ImportedRawDataPath, and that a cancelled dialog leaves it unchanged.